In the WLAN distance configurator, clearing the device on DevicePage1 leaves that page's maximum signal strength showing its old value, and DevicePage2 is then not recalculated at all. Without a device, page 1's power should read "0.0" and page 2 should still be computed.

Right now, when the device MLFB option for DevicePage1 has no value, the triggered action returns early. That one return does two things. It leaves anwendung1MaxSignalStrength with whatever it held before, and it skips the DevicePage2 calculation further down. The code comment admits the second part. So after a device is removed, page 1 shows a stale power, and page 2 never picks up changes made in the same pass.

I'll replace the early return with a branch. When there is no device, it sets anwendung1MaxSignalStrength.Value to 0.0 formatted "F1" with the invariant culture, which gives "0.0" and matches how the real value is formatted. The existing page 1 calculation moves into an else, so it runs only when a device exists. Control then reaches the DevicePage2 code in both cases. I'll update the comment to match. A test should clear page 1's device and check that its power is "0.0" and that page 2's power is still computed.